When an object is deleted, its browse attributes are not always removed. This happens when the owning model is a reference or alias rather than the concrete model, so stale browse entries stay behind. Removal should work on the model the reference points to, so the browse view stays accurate.

The deletion handler finds the target model, reads ObjectKey from the parsed entity, and checks targetModel.Parameters.GetSimObject(objectKey). Only when that object is found does it call BrowseItemAttributes.RemoveSimObject with the model's Parameters. If targetModel is an unresolved reference, its Parameters probably don't hold the sim object. The lookup then returns null and the removal is skipped without any sign. I'll call targetModel.Resolve() once. The resolved model's Parameters will serve both the lookup and the removal, so the two always act on the same collection.

I'm keeping the connector flag on targetModel.Implementation. The resolved model may report a different implementation, and I'm not certain which one is intended, so I'm leaving that as it is. For a concrete model, Resolve probably returns the model itself, though that still needs a look. I should also check whether Resolve can return null. A test should delete an object owned through a referenced model and assert that its browse attributes are removed.